In the table viewer, columns are first sized wide enough for their cell contents. After any resize, though, each column shrinks back to the width of its header text, so long values are cut off. Column widths should keep reflecting the row data across resizes, so the data stays readable after the window changes size.

Right now the resize path computes each column's minimum width by calling GetMinimumColumnWidth with the column name and null for rows. Only the header text counts there. SetData samples the actual rows, so the first layout can be wider than the header, but the next resize replaces that width with the header-based one. SetData stores the columns, identity columns, key columns and row count, but it does not keep the rows. That is why the resize code has nothing to sample.

I'll store the rows from the last SetData in a field and pass that field to GetMinimumColumnWidth on resize, so both paths use the same sizing rule. The alternative is to cache the per-column widths computed in SetData. That would add a parallel list that must stay aligned with _columns, so keeping the rows is simpler. I still need to check that GetMinimumColumnWidth accepts null, because SetData can receive null rows (it uses rows?.Count), and that callers don't mutate the list afterwards. A test should set data with a cell value longer than its header, trigger a resize, and assert that the column's minimum width still fits the cell.